The missing-exposure message on the EV entry form inserts a per-photo value into its text, while the white balance rows are moving to identify each photo by its EV alone, with no file name. The message should instead refer to "the photos" generically, so both places describe photos the same way.

Today TextEntryEVFormMissingMetadata reads "The exposure information is missing from {0} photos…", so whoever shows it must format a value into the placeholder. It is unclear from the string alone whether that value is a count or a list of names. Alongside this, WhiteBalanceInfo is losing its file name: the constructor and WhiteBalanceInfos.Add take only the EV, and the photo cell from GetAsDataRow shows just "+1.33 EV". If photos are known by their EV and the caller's order, a message that still expects something per photo no longer fits, so I make it "missing from the photos" with no placeholder.

I keep the sentence otherwise identical and leave the neighbouring strings, such as the estimation note, as they are. Callers that still pass an argument to string.Format keep working, since extra arguments are ignored, but they should stop computing it, and I need to look at each use of this property. A test should check that the shown message contains no leftover braces and matches the new text exactly.